The route page's directions feature and pull-to-refresh misbehave. When the device uses a comma as decimal separator, the Google Maps directions link is built with commas inside the coordinates, so Maps gets unreadable locations. After picking a directions option, the choice stays selected, so reopening the picker and dismissing it can act on the old choice again. Pull-to-refresh can reload and rebuild the route more than once per pull, because unrelated changes on the refresh layout also start it. Each pull should reload once, and links should work in every locale.

The Google Maps request is built with plain string interpolation of the Item1 and Item2 doubles from Locations, for one, two or three stops. Interpolation formats with the current culture, so in locales such as German a latitude comes out like "48,1". Since the URL already uses commas to separate latitude from longitude and %7C to separate waypoints, those extra commas make the coordinates meaningless. I will wrap each of the three interpolated strings in FormattableString.Invariant. That keeps each template on one readable line and fixes every placeholder at once, unlike calling ToString(CultureInfo.InvariantCulture) on each of up to twelve values. A test should run under a comma-decimal culture and check that the URL uses dots and the expected comma and %7C separators.

RefreshView_PropertyChanged runs on every property change of the PullToRefreshLayout and currently only checks whether IsRefreshing is true at that moment. While a refresh runs, the layout can raise other property changes, probably through the UI rebuild itself, and each one re-enters the handler and starts another reload. I will also require that args.PropertyName is IsRefreshing, so only the change to true starts work. When the handler sets IsRefreshing back to false, that raises the same property but with false, so nothing happens. The same pattern appears in several other refresh handlers in the project, and they get the same guard, so the summary comment here should say "when IsRefreshing turns true" instead of "while". A test should raise an unrelated property change while IsRefreshing is true and check that no second reload starts.

In the directions picker handler, the selected Tuple<string, int[]> is read and the locations are collected, but SelectedIndex stays set. Reopening the picker then starts on the old choice, and dismissing it can act on that choice again. Picking the same option again also does not count as a change. Right after reading SelectedItem I will set SelectedIndex to -1.

That reset raises the selection handler again with nothing selected. The early return just above probably guards that case, but I need to confirm it checks for index -1 or a null item. Otherwise the handler would cast a null item and fail. A test should select an option, confirm the index returns to -1, and confirm that the re-entry does nothing.